Restoring a file from the server has two problems. If the connection fails partway through, the target file is left on disk half-written and still held open, even though the restore reports an error. Restoring a file that was backed up empty is reported as an unexpected end of stream, and the empty target is then thrown away, so the file cannot be restored at all. Zero-byte files should restore cleanly. A restore that breaks partway should leave no partial target behind and should release the file.

In RequestDSSFileFromServer the output FileStream is declared inside the try block. It is opened with OpenOrCreate and cut to length zero. When the FileRestoreResponse header arrives without an error size, ddsErrorResult becomes DDSERROR_UNEXPECTED_END_OF_STREAM, and it stays that way until the stream read succeeds. Code further on deletes the partial file when the read falls short. That cleanup only runs on the normal path. If the socket throws partway, the catch block only writes a trace line. The partial file stays on disk, and because fout was scoped inside the try, the catch cannot even close the handle.

Separately, a header with lDataSize of 0 has no bytes to read. The result therefore keeps the end-of-stream default, and the empty file is probably treated as a failed read and deleted.

I'll hoist fout out of the try and start it as null. In the catch, if fout was opened and the result is not success, I close it and delete szTargetPathname, the same way the normal failure path does. If the constructor itself throws, fout stays null and nothing is deleted. I set the default result to DDSERROR_SUCCESS when lDataSize is 0 and keep the end-of-stream default otherwise. The result is only success once a read finishes or the size is 0, so an exception after that point keeps the file.

Tests should check two things. Restoring a zero-byte backup should return success and leave an empty target file. A server that resets the connection partway through a restore should produce an error result and leave no target file. The catch calls File.Delete, so I also need to make sure that a second close, or deleting a file the normal path already removed, does not throw out of the catch.